Raw2Thumb builds file paths with a hard-coded backslash, so it breaks on non-Windows systems, e.g. under Mono/Xvfb where the new tests run. Dropping files and picking a folder should find and convert RAW files on any platform's path separator.

In the drop handling loop, the form builds the directory prefix `p` from `Path.GetDirectoryName(files[i])` plus a literal backslash. It then checks `p + fis + ".jpg"` and `p + dir + ".jpg"` for an existing thumbnail. The folder button passes `SelectedPath + "\\"` to `Directory.GetFiles`. On Linux a backslash is an ordinary filename character, so the existence check looks in the wrong place. The folder search probably fails too or finds nothing. The fix is to append `Path.DirectorySeparatorChar` instead of the literal, which keeps Windows behaviour identical.

I could switch everything to `Path.Combine`, but the string concatenation with `p` continues further down the loop. Swapping just the separator keeps the change small. Other literal backslashes elsewhere in the project still need a look. The tests should pin down three things: a drop converts new files and skips ones that already have a jpg, the dialog text is correct, and a folder scan picks up only the RAW extensions.